When I drive the running game from standard input with "Type.Method args", the call's return value is discarded. All I get back is an echo of the line I typed, so I cannot read live state such as the board's position. The console should print whatever the called method returns.

The command handler finds the live object by type and index and picks a public method by name and argument count. It converts the string arguments to the parameter types and calls method.Invoke. If the target throws, it reports the inner exception's type and message. On success it always returns "> " plus the line, and Invoke's result is thrown away. That leaves the console write-only. Since properties are reachable as their getter methods, for example cChessBoard.get_Position, capturing the result is enough to make it a reader too, without a separate query command.

I keep Invoke's result and append " = " and the value when it is not null. Void methods come back as null from Invoke, so their output stays unchanged. The value is formatted through string concatenation, so its ToString is what appears, and a method that really returns null looks the same as a void one. The class summary needs an example of the new behaviour. A test should check that a getter call prints "= value" and that a void call still prints only the echo.